When no blend matches a key, the product reader and its connection are left open, which leaks database resources each time this happens. Both should be closed whenever no rows come back, so repeated lookups with no match do not accumulate open readers and connections.

Today the code opens m_dbConnection1 with ConnectionOpenSpecificIf, gets cloneProducts from ConnectGetData, and only enters the processing block when cloneProducts.Read() returns true. The cleanup that exists sits inside that block: cloneComponents is closed and m_dbConnection2 is released. When Read() returns false, nothing after the if closes cloneProducts or releases m_dbConnection1, and the existing comment openly says so. Each no-match key therefore probably leaves an open reader, and likely a connection, behind.

The smallest fix is an else branch on that same if that closes cloneProducts and calls ConnectionCloseSpecificIf on m_dbConnection1. That mirrors how the code already pairs each open call with its close call. Wrapping everything in try/finally would be more thorough, but it restructures a large block, so I'll keep to the missing path. I'll also reword the comment so it describes the new behaviour. A test should run a key with no matching blend and check that the reader is closed and the connection is released, ideally across repeated calls.